In the BIM project panel's 规范 tab, each grid row has a link that opens that row's data form in the external browser program. When the user edits the form there, saves and closes it, the grid in the panel keeps showing the old values until it is reloaded some other way. The row whose form was just closed should be read again from the server so the grid shows what was saved, for example a changed 名称. I also want an end-to-end test that proves this and leaves the server data as it found it.

The panel tests already follow a clear pattern. They sign in through the host fixture and open the palette on the UI thread. They find controls by walking the control tree, and they spot external browser launches by looking for a process whose command line has a given text. In the 规范 tab, a row's link starts the browser with a query for edit mode and that row's key. After that the panel seems to do nothing when the browser goes away, so a save made in the form never gets back to the grid. The fix belongs in the panel code: when the form's browser process ends, the row for that key has to be read again from the server (OpenDataEntity1 looks like the call for this) and its cells updated. This test is the half that pins that behaviour down.

I won't drive the real web form in the test. Whatever the form sends to the server when it saves is what matters. So I'll write that state straight to the server with the same handler call the form uses, DataModelHandler.ashx with m=UpdateDataView and a Table carrying the row id, the new title and a datarowstate of 16. Then I kill the browser process, which stands in for the user closing the form. This keeps the test fast and free of browser automation, and it still exercises the panel's part: noticing the close and refreshing. I'll put the server write in a small SaveTitle helper, because the same call is needed again for cleanup. It logs in with host.Server.Login for a token and asserts the reply contains "ok":true, so a failed save shows up as a clear error and not as a timeout later on.

Getting to the link click takes some care. The grid is an EZGridViewPanel inside the tab page, and its DevGridControl holds a plain DataGridView. I wait for that to have two rows. Then, on the UI thread, I make the second row current, call the protected OnCellMouseClick by reflection so the grid places its HyperLinkEdit editor, and call OnClick on that editor's inner control. A normal user click follows the same path. After that I wait for a process whose command line contains "mode=edit&keyval=2&". The trailing ampersand stops a key such as 20 from matching.

For the check, I find the 名称 column by its visible header text and not by a fixed index, since hidden columns may come first. Then I wait until the FormattedValue of row 1 in that column equals the saved title. I wait because the refresh follows the process exit and does not happen at once.

Cleanup goes in finally. I kill the browser if it is still running, write the original title "混凝土结构设计规范" back, close the panel and dispose the palette on the UI thread. Restoring the title matters: other tests that read this row would break if a failed run left "(2015年版)" behind.

The file needs a using for System.Collections.Specialized so NameValueCollection is available, and an alias for EZGridViewPanel next to the other plugin form aliases. SaveTitle uses StandardsDataID as the 规范 module's data id, so I need to check that the class defines it with the right value. Beyond that, the real work is in the panel: it has to watch the launched process, match it to its row key, and refresh that one row on the UI thread. A plain refresh is not enough, because the test checks the row's new value.